The bird state IDs live in an enum nested inside the bird class, with inconsistent names such as Attack_Left, Charge_Right, stateDead and Chicken_StandingLeft. Every bird state, from chickens and turkeys to ostriches and the boss, has to reach into that class to name its states. I want one shared, consistently named set of bird state IDs used everywhere, so states read clearly and stay in sync.

The standing-left bird state currently takes its mStateId from cBird.STATE.Standing_Left. On update, if the player is within AttackRangeToCauseDamage, it switches to Attack_Right or Attack_Left depending on whether PositionCenterX is at or past the bird's X. It then runs the random change-state check, with cases 0, 1 and 2 going to Standing_Right, Walking_Left and Walking_Right. All of these are casts of the nested cBird.STATE enum to int. I plan to point them at the shared, consistently named bird state enum (StandingLeft, AttackingRight, WalkingLeft and so on). The transition logic itself, including the existing ordering where the change-state check can override an attack chosen on the same frame, stays exactly as it is. This is a rename only.

The risk is a mismatch. The state machine matches states by integer ID through SetStateById and FindState. If one state class registers under the new enum while another still asks for an old cBird.STATE value, the lookup fails or lands on the wrong state unless the numbering happens to line up. So every state constructor and every transition has to move together. That includes the chicken and turkey attack states, the ostrich damage handling and the boss's long left-facing check. The old nested enum probably has to go as well, so that stragglers fail to compile. A test should confirm that each registered state's StateId equals the intended enum value, and that standing-left still reaches both attack directions and the three random targets.